The test suite and framework code carry XML summary comments that describe code in prose, such as "the first commit's" test scripts and "server stand-in". These notes drift from the code and clutter it. Remove these descriptive doc comments and leave behaviour unchanged.

In this file, the IntegrationTests class and its internal static Run(Type) method each carry a summary comment. The class comment says the runner picks the first commit's integration tests, marked with DynamicTest, and runs each in a fresh scene with the game's installers until it reports or its Timeout passes. The comment on Run says much the same again. The method names and the attribute lookup already express this. The comments also lean on history ("first commit"), which will read oddly later. Other files have the same style of comments: SystemsTests and its helpers, WebCall, and the bundle repository config. So I am making one cleanup across all of them, not editing this file alone.

I am deleting the comments outright rather than rewording them. Rewritten comments would drift again, and these members are internal test plumbing or plain framework types. Nothing else in the file changes: the [Collection("Scene")] attribute, the lookup by name plus DynamicTestAttribute, and the Run logic all stay as they are. No new test is needed. The existing integration and systems tests should still build and pass, which confirms that only comments went away.